The generated wrapper for SpinUserGrabSuccess does not build against the current interop runtime. Its RewardsLength, Wallet and Grab getters pass the native exception slot to il2cpp_runtime_invoke by reference, while the runtime binding expects an output argument. The same mismatch appears in other value-type wrappers such as UserGrabUpdatedEvent, SetUserGrabResponse, PurchaseSeasonTierResponse and ClaimSeasonQuestResponse. The project should compile again, and the getters should behave exactly as before: return the reward count and the nullable Wallet and UserGrab values, and raise a managed exception when the native call reports one.

Each getter on SpinUserGrabSuccess follows the same pattern. It declares a local nint num with a default value and an IntPtr* named exc, also default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed struct data of this. The exc pointer, cast to void**, goes in as the argument array, and num is passed with ref as the exception slot. Afterwards Il2CppException.RaiseExceptionIfNecessary(num) runs, and the result is either unboxed as an int (RewardsLength) or wrapped in Il2CppSystem.Nullable of Wallet or UserGrab. The name exc for what is really a null argument array is unclear, but it is always null here, so it does not matter for this fix.

The problem is the ref modifier. The invoke binding probably declares its exception parameter as out IntPtr. A ref argument cannot bind to an out parameter, so these call sites fail to compile. Out also matches the real contract, because the native side writes the exception pointer and never reads it. I will switch num to out at all three call sites. I am keeping the rest of the code unchanged. The num local and its default initializer can stay: with out, the initializer is redundant but harmless, and it keeps the code uniform with the other wrappers. I considered changing the binding to take ref, but that would affect every caller of il2cpp_runtime_invoke. It would also misdescribe the native contract, so adapting the call sites is the narrower fix.

The behaviour should not change. When there is no exception the runtime writes zero, RaiseExceptionIfNecessary does nothing, and the value is returned as before. When there is one, the same pointer reaches RaiseExceptionIfNecessary. The null args array is unaffected.

The same edit is needed wherever a wrapper passes the exception slot with ref. Besides the wrappers named in the task, there are probably more generated value-type wrappers, so a search of the project for il2cpp_runtime_invoke calls that still use ref is worthwhile. A test should confirm that the project builds. It should also pin down that RewardsLength returns the native count, that Wallet and Grab report HasValue correctly for both present and absent values, and that a native exception still comes through as a managed one.